The settings loader that reads the Opp list, manufacturer, company URL and Opp targets from XML is hard to follow because of its names. The static list of Opp entries is called as if it held a single value. The local node variable is named for the Opp section but is then reused for the Manufacturer, Company-url and Opp-targets sections. Other locals have cryptic abbreviations. I want the names to say what they hold, so the loader is easier to read and maintain. Loading behaviour and the public getters must stay exactly as they are.

The loader first clears two collections: the static list m_Opp and m_OppTargetDetail. It then loads an XmlDocument from a stream and reads four sections from the document element. For the Opp section, it builds an OppItem from each Opp-name node, taking the node text and the Krs attribute. Each item is added to m_Opp, and m_bOppEditable is set to false. After that, an optional Editable attribute is parsed into the flag. Manufacturer and Company-url each fill a string field when their text is not empty. Opp-targets collects Opp-target-detail texts and handles its Editable attribute the same way as the Opp section. GetOpp returns the list, and GetOppAttribute checks its Count to choose between Editable and List.

The naming is the problem. m_Opp holds a list of OppItem objects, but it reads like a single Opp, which is confusing next to OppItem.Opp. The local oppNode is declared for the Opp section and then reassigned to three unrelated sections. A reader meeting oppNode inside the Manufacturer block has to remember it is only a reused variable. The locals nl and atr give no hint of what they hold.

I'm going to rename the field to m_OppItems. The shared node variable becomes section, which fits every one of its four uses. The node lists become nodes, and the attribute locals become editable. I considered another route the code suggests: giving each section its own variable, such as manufacturerNode or urlNode. That would add four declarations where one neutral name already reads well, so I prefer a single reused section. I'll also leave the Boolean.TryParse calls reading section.Attributes["Editable"] again, rather than switching them to editable.InnerText. The lookup returns the same attribute, so switching would be harmless, but keeping the edit to renames only makes it easy to check.

Scoping needs a check. The nodes and editable locals are each declared inside the separate if blocks for Opp and Opp-targets. These are sibling scopes, so C# allows the same names in both, just as it already allows nl and atr. The new local editable does not clash with the fields m_bOppEditable or m_bOppTargetDetailEditable. Nor does section clash with anything else in the method, as far as I can tell. The foreach variable node keeps its name.

Because m_Opp is private, every reference is inside this class. I need to update the Clear call, the Add in the loop, the return in GetOpp and the Count check in GetOppAttribute. I'll search the class for any remaining use of the old name before building, and the compiler will catch any I miss. The public method names stay the same, so callers are unaffected. The comments about clearing order and the Editable override still apply word for word.

The behaviour should not change, so tests should pin down the current results. I'd load an XML file containing all four sections and check the following: GetOpp returns the items with the right Opp and Krs values; GetManufacturer and the company URL come back as given; and GetOppAttribute reports List when entries exist and the Editable attribute says false. A second load of the same file should leave the same number of Opp items rather than doubling them. A file with no Opp-name entries should leave the list empty, so GetOppAttribute returns Editable.